Top left and top right pictures appear on the scoreboard whenever an image file is set, even when the licence does not include that feature. Videos can likewise be played from their keys or the control screen without being licensed. Unlicensed features should stay hidden and inactive.

In this form, UpdateTopContentVisible shows or hides both corner pictures together. Right now it looks only at whether either picPictureTopLeftPicture or picPictureTopRightPicture has a non-empty ImageLocation. Nothing checks the licence, so setting a picture path in the options is enough to show them. I'll put m_oScoreboard.RegistrationFeatureLicensed for TopLeftRightPictures in front of the existing image test, joined with an and. That keeps both boxes toggling as a pair. I'm not adding a separate licence check elsewhere, because this method already decides visibility and every caller goes through it.

The other display forms have the same method and need the same guard. Video playback needs gating too: the control screen's player control should be disabled when unlicensed, and video key actions should do nothing. A test should set a top picture and a video queue key under an unlicensed registration. It should then assert that the picture box is hidden, that pressing the key plays nothing, and that the player control is disabled.